The popup in ItemTipsTwoRowTool that shows items in one or two rows works, but its layout code is hard to follow. Its locals and parameters carry names like num, num2, num3, array, vector2 and vector3. They say nothing about background width, horizontal offset, screen edges or item count. Anyone changing the clamping or the row sizing has to work out each variable first. The code should read clearly with meaningful names, and it should match the naming now used in the sibling single-row tips popup. Layout behaviour must stay exactly the same.

In show, the popup first sizes Image_bg to the full one-row width, sList.Count * 135 + 20, at _startHeight. It then anchors itself to the target's world corners: the horizontal centre, at the top edge, or at the bottom edge when isDown. It converts the viewport's left and right edges into the parent's local space. If half the background would cross either edge, it computes an inward shift equal to the overflow and caps it at that half width. On iPhone X the shift gets a further 100 in the same direction, and the whole thing is negated when isDown. That shift moves Image_bg and item and is passed on to CheckItemRowTrans, which resizes the background to the first row's width and places the second row. Each step is sound, but most quantities are called num-something, so the reader has to rebuild the meaning from the arithmetic.

The need is readability and nothing else. I want each name to state its role. The one-row width becomes bgWidth, the shift becomes offsetX, and the corner buffer becomes corners. The two converted viewport points become leftEdge and rightEdge, and the half width becomes halfWidth. In CheckItemRow and CheckItemRowTrans, the count parameter becomes itemCount. Inside CheckItemRowTrans, the second-row rise of row height plus 20 becomes rowOffset, the background height plus that rise becomes twoRowHeight, and (_firstMaxIndex + 1) * 135 + 20 becomes firstRowWidth.

I am choosing a pure rename over tidying the logic as well, although the code invites that. The clamp could be reshaped with Mathf.Clamp, and the nested ternary that builds the anchor vector could be split. Either would mix a behavioural risk into a change that should carry none. The bgWidth-first, resize-later sequence also matters, because the existing comments rely on it. The edge clamp uses the full one-row width, and CheckItemRowTrans reads the background height just reset to _startHeight, so the extra row height is added only once. I keep every expression, comparison and ordering intact and change only identifiers. The existing comments stay as they are, since none of them name the old variables.

The edge cases to guard are about naming, not values. A new local must not shadow a field or collide with another local in the same scope. Each new name is introduced once per method, and vector stays as it is, so there is no clash. Renaming the num parameter of the private methods CheckItemRow and CheckItemRowTrans would break any call that passes it as a named argument. The call in show passes it positionally. I still need to check the other callers of CheckItemRow within the class for a num: argument. isShowX1, isDown and posOff keep their names.

The single-row ItemTipsTool show method has the same edge-clamp code. It is getting the same bgWidth, offsetX, corners, leftEdge and rightEdge names so the two tools read alike. Other UI classes are getting similar renames at the same time. Nothing outside these methods should need to change, since no public signature moves.

A test should pin down that the output is unchanged. For five items, the background should first be 695 wide and then end at 425 × (_startHeight plus the second row's height plus 20). The second root should sit at _itemInitPos.y plus that rise. When the target is near the left edge, the offset should be positive and capped at half of 695. With isDown it should be negated, and the same horizontal shift and rotation should apply to both rows. With two items, the background should stay at _startHeight.